The gold trial in the Challenge menu cannot be played through yet. A player opening it from the city and fighting trial 5 should end on the trial end screen. That screen shows the damage dealt to the chest, the score it earns (RefGeneral TrialScoreDamageFactor, 0.1, of the damage) and the gold paid for it, which includes the star addition. The player's gold should grow by that payment plus the level's own prize (RefReward 3: 100 gold), and the score should be recorded for trial 5. Until this works, one of the challenge modes is missing.

The city-driven challenge test currently covers two modes. It plays the three-match puzzle, then opens the TD mines, sends a card to Point1 and saves the team. Its last dump is the mine state, where Point1 shows a portrait and Point2 offers a call-friend button. The gold trial is the third mode under ChallengeWindow, and nothing takes a player through it end to end. So I am extending the same script rather than adding a separate test. The player, Chm1, already exists there, and the run already reaches the city, so the trial path only needs a way back out of the TD screens.

The new steps continue the script. They press Btn_Back on PlayerResourceBarWindow to return to MainWindow, reopen Btn_Challenge and pick Container_Trial. Then they unlock Btn_Trial5 in TrialSelectWindow, press Btn_Fight in TrialReadyWindow and give the fight seven seconds before a dump. That final dump becomes dumps[9]. The end window is named TrailEndWindow, with that spelling. I address it exactly as named and keep its Container_Reward prefix in one local constant so the assertions stay readable.

The rules are what the test must pin down. I read Lbl_PointValue as the damage and Lbl_ResultValue as the gold paid. Damage has to be positive, or every other check passes trivially. The score label and player.trialScores[5] must both equal damage / 10, using integer division, which I take to match the 0.1 factor truncated. I do not compute the star addition in the test. Because the addition only raises the payment, the test asserts paid >= damage / 10. The money check is exact: 10000 + paid + 100. It ties the displayed payment to the stored gold and makes sure the RefReward 3 prize is granted once on top of it. It assumes Chm1 still holds its starting 10000 at this point. The puzzle and TD steps probably do not change gold, but I need to confirm that. If they do, the baseline must move.

Most of the work lies outside the test. The server needs trial 5 handling: scoring the chest damage with TrialScoreDamageFactor, applying the star addition, crediting gold and the level prize, and storing trialScores. On the client, the select, ready and end windows need to exist, with those control names, and to be reachable from ChallengeWindow. I also have to check that wait 7 is enough for the fight to finish before the dump.